Several verifiers and strategies in the diagram editor pull every service in through a static import of `AP.Deps`. Calls such as `ParameterHelper`, `LicenseFeatures`, `ObjectMgr`, `LanguageModelMgr`, `RedundancyHelper` and `EventMgr` then read like local types or members. It is hard to see at a glance that they are injected dependencies from the shared `AP` container, and bare names can collide with real types of the same name. The aim is for every such call site to show plainly that it goes through `Deps`, with no change in behaviour.

Today the file imports `Evsatro.DiagramEditor.AP.Deps` statically. Calls such as `ParameterHelper.TryGetInt32Value`, `ParameterHelper.TryGetBoolValue`, `ParameterHelper.GetBoolValue`, `ParameterHelper.GetInt32Value` and `LicenseFeatures.IsProfibusAllowed` therefore resolve to members of `Deps` without saying so. A reader of `VerifyConfiguration` or the redundancy and slot helpers cannot tell whether `ParameterHelper` is a static utility class or a swappable dependency. The name is generic enough that a real `ParameterHelper` type could exist somewhere in the imported namespaces and cause ambiguity.

I want the dependency container to stay visible at each call site. The cleanest way is to import `Evsatro.DiagramEditor.AP` statically instead of `AP.Deps`, then write `Deps.ParameterHelper` and `Deps.LicenseFeatures`. That keeps the short qualifier and also makes the container explicit. I could drop the static import and write `AP.Deps.X` everywhere. Another file already uses `AP.NextoSystem` with the `AP.` qualifier even though it has a static import, so either style compiles. Still, `Deps.` is shorter and consistent, and the other verifiers, metric strategies and the IO-mapping handler get the same treatment.

Behaviour must stay identical. The parameter IDs 2147483658L, 2147483654L and 1074855936L stay as they are. So do the default of `false` for the redundancy read and the default of 0 for the slot position. The logic that ANDs the try-get success with the value also stays. Only how the member is reached changes. One thing to check is whether the new static import of `AP` brings in other members that shadow names used in these files, for example if `AP` exposes something named like a local or imported type. I should build and look for ambiguity errors. Any call site I miss that still relies on the old `AP.Deps` static import will fail to compile, which is useful, because the compiler finds them for me.

This is mechanical, so it has to be applied across every file that currently uses `using static Evsatro.DiagramEditor.AP.Deps`. The ones I know of are the Profibus NX5001 and heads verifiers, the diagnostic-address verifier, the software-metric strategies and the IO-mapping event hookup with `EventMgr`, `MappingVariableFactory` and `DeviceAdapterFactory`. Probably more exist, so I will search the project for the old using directive rather than trust a list.

The existing tests matter most here. The Profibus redundancy verification should still raise the redundancy network error when the boolean parameter can't be read or reads false. It should still compare the two devices' int parameters and report a mismatch formatted with both slots. The license error should still fire when `IsProfibusAllowed` returns false. If tests substitute `Deps` members with fakes, they should keep working unchanged, and that proves the calls still route through the container.